The asset loading code that reads render, rune, mesh and structure JSON and assembles items is cluttered. It has locals that are read and never used, a value fetched twice just to log it, temporaries that exist only to be added to a list, and casts that add nothing. This noise makes the loaders harder to read and review, and it hides which JSON fields the code actually depends on. I want these spots tidied so that every read has a purpose. Loading results and log output must stay the same for the asset files we ship.

I am going through the JSON loaders in ShadowbaneAssembler looking for dead or redundant code. In the render loader, `render_loc` is cast from `o["render_loc"]` and never used. In the item assembly path, `renderID` is set from `itemFile.obj_render_object`, but the next line calls `ToString()` on the field again, so the local is dead. I will delete both. The only effect of the `render_loc` line today is that the explicit JArray cast would throw if the field held some other token type. I don't want the loader to depend on a field it never uses, so losing that side effect is fine.

The rune loader fills `runeList.rune_body_parts` and then re-reads `o["rune_body_parts"]` into `x`, only to log its `Count`. One `body_part_render` is added per element of that array, so the list count should match the array length. I want to confirm that the loop really iterates the same array before I rely on that. Logging the list's count drops the second lookup and the extra cast.

In the mesh loader, the vertex and normal loops each build a `controlPoints` Vector3 only to add it to a list. Constructing the Vector3 inline inside `Add` reads more cleanly and behaves identically. In the structure loader, `level` is cast to a JObject `x` only to be indexed. JToken's indexer already works on objects, so I can index `level` directly. The error for a non-object level changes type, but a well-formed file never hits that case. The `(JToken)` cast around `o["asset_structure_template_id"]` is also redundant, because the indexer already returns a JToken. The null check and the stays-0 default are unchanged.

These are all local edits and need no changes elsewhere. A test should load sample render, rune, mesh and structure files and check several things: `template_has_mesh` is read as before, the body-part count log matches the list length, vertex and normal lists equal the source floats, the structure levels and the optional template id (present and absent) come out as before, and item assembly still resolves the render file from `obj_render_object`.